When two callers race to set up the authentication provider for a virtual site without a lock, each one gets back its own separately built instance, even though only one is cached. Every caller should get the same cached provider for a virtual site, so state stays consistent.

On this unlocked path the code creates a "CWS" plug-in through IdentityProviderFactory.CreateAuthenticationPluginInstance, pairs it with the settings provider for SettingsProviderXae, and calls AuthenticationProvidersByVirtualSite.GetOrAdd keyed on virtualSiteId.Value. GetOrAdd's result is thrown away, so the method returns the local authenticationProvider. If two threads race, the loser hands out an instance that is not the cached one. It has its settings provider set only if its own factory delegate ran, and that is not certain when the other thread wins. The comment even says each caller returns its own local instance.

The fix is to assign GetOrAdd's return value back to authenticationProvider, so every caller gets the winning cached instance. This beats adding a lock here, because the dictionary already settles the race. The variable is `var`, inferred from the factory call's return type. I give it the explicit type IIdentityAuthenticationProvider so the dictionary's value type can be assigned to it. That is probably its element type, but I need to confirm it. I also update the comment. A test should run parallel first-time requests for one virtual site and check that every caller gets the same reference, and that it has its settings provider set.